Starting a new instant or target-tracking move can be cut short by a timer left over from an earlier move, which later switches the object back to normal movement. Repeated delayed instant moves also pile up. The newest move request should always win.

The movement-change methods set isInstantMove, isTrackingTargetMove and the related speed and target fields directly. Elsewhere in the class, a change back to normal movement is probably scheduled with Invoke under the name held in FUNC_CHANGE_TO_NORMAL_MOVE. Invoke timers outlive the state that scheduled them. So when a caller starts an instant move or a target-tracking move while such a timer is still pending, the old timer fires and drops the object back to normal movement too early. The delayed instant move has a similar problem: each call adds another Invoke of moveInstantInvoker, so several calls in a row trigger it more than once, each at its own time.

The fix is to call CancelInvoke for the relevant method name at the point where a new mode takes over. The instant-move and tracking setters cancel the pending revert. The delayed variant cancels any earlier moveInstantInvoker before it schedules a new one. This is simpler than tracking timer handles or adding coroutines, because the class already works through name-based Invoke. Callers that rely on the revert timer still need a look, and so does the question of whether any other entry points need the same cancellation. Tests should check two things. First, a revert scheduled before a new instant or tracking move does not change the mode once its time is up. Second, two quick delayed instant calls run moveInstantInvoker only once, at the later call's delay.